When a control's rect is scaled to screen space, the touch area lands in the wrong place. Its width and height scale correctly, but its offset from the control's origin stays unscaled. So taps miss on any control whose screen size differs from its layout size, and the hit area should line up with what is drawn.

The method maps TouchRect from the control's layout rect into ScreenRect. For width and height it multiplies by the ratio ScreenRect.width / rect.width, or the matching height ratio, and falls back to 1 when the layout dimension is not positive. The position, though, is ScreenRect.x + TouchRect.x - rect.x. That adds the raw layout-space offset with no scaling. Whenever the scale is not 1, the touch area shifts relative to the visible control, and the error grows as the inset gets larger. The fix is to multiply the offset (TouchRect.x - rect.x) by the same x ratio, and the y offset by the same y ratio. I keep the rect.width > 0 and rect.height > 0 guards so a zero-size layout rect still avoids dividing by zero. The early return of ScreenRect happens before this line and stays as it is.

A test should use a control scaled by 2 with an inset touch rect. It should check that the screen-space x and y equal the screen origin plus twice the inset. It should also check that a scale of 1 gives the same result as before.